The ad reward panel crashes with a null reference when a player has no stored role data for an ad type yet. This typically happens on first view, before any claim. Both the cooldown display and the dance-sign extra check-in limit check hit this. A missing record should count as no previous claims, so the panel shows correct timers and remaining counts instead of failing.

Right now the cooldown calculation reads info.m_RoleData.m_nUpdateTime directly and subtracts it from the saved server time to get the seconds since the last claim. The dance-sign branch likewise reads adDataInfo.m_RoleData.m_nNum to work out m_LeftNum from the configured m_nLimit. Both assume m_RoleData is always set. The crash suggests it can be null when the player has never claimed that ad type, probably because the record is only created after the first claim. I'll treat a null record as zero in both places: update time 0 and used count 0.

I'm guarding at the point of use rather than trying to make sure every ad info always carries role data. That would mean touching whatever fills these objects, and that code still needs a look before I rely on it. With an update time of 0, the elapsed time comes out at roughly the full server time, which is far more than nCD. So the cooldown clamps to 0 and the ad is available at once, which is right for a first claim. I cast to uint to match the type of the existing subtraction. A test should cover both cases with null role data. One checks that the cooldown is 0. The other checks that m_LeftNum for dance sign equals m_nLimit and no "already checked in" tip appears.